The bookmark list view model no longer builds against the updated bookmark library and the shared LanvaRex namespaces. The library has renamed its bookmark modes, error codes and validation statuses. Common message types now live under LanvaRex instead of MapFan, and several namespaces this file imports are gone. The list page should compile again and behave as before. Editing and clear buttons are hidden in reference mode or while choosing a route point. The "latest not available" notice appears in reference mode. Length errors are silent. The failure that used to switch bookmarks to read-only still does so.

Right now the view model compares MFBookmarkManager.Instance.Mode against MFBookmarkCommon.BookmarkMode.ReadOnly and BookmarkMode.Read in many places. These include the header edit tap handler, the edit-button and "latest not available" flags, the clear buttons on home and work, and the per-item edit buttons on spots, folders and routes. ProcessAfterError checks ErrorCode.Validation together with Status.LengthOver to hide the indicator silently. After the alert it checks ErrorCode.Authentication to drop the manager into read-only mode. None of those member names exist in the current LibBizBookmark, so the file fails to compile. The message and parameter types it pulls from MapFan.Common.Message have also moved to LanvaRex.Common.Message, and some bookmark model types now appear to live in LanvaRex.Models.Bookmark.

The mode mapping is straightforward. Other code in the project already sets BookmarkMode.Normal where it means the ordinary editable state, so Read becomes Normal. ReadOnly becomes Reference, which matches the library's ErrorCode.ReferenceMode and the existing "reference mode" alert string. Each condition keeps its exact shape. Reference or route-point setting mode hides the editing controls. Only Normal enables the header edit button and the clear buttons. Reference mode shows the notice.

For the validation check I use ErrorCode.ValidationError and Status.LengthCheckError. That matches how the shared error-message helper now reads the same result. The authentication-failure branch is less obvious. The library has no authentication code any more, and I map it to ErrorCode.MFPublicApiError, the public-API failure code. This is worth a second look. The error-message helper treats MFPublicApiError as the case whose reason text is shown verbatim, and the library also has a distinct ReferenceMode code. I need to confirm which code the manager actually returns when the account can no longer write, so the switch to Reference still fires for the right failures. Whichever code it is, the switch stays after the awaited DisplayAlert, so it follows the user's acknowledgement.

I could keep local aliases for the old names to minimise churn, but that would hide the library's vocabulary and drift further as it evolves. Renaming at the use sites is clearer and matches what the other bookmark files are doing.

On imports, I switch the message namespaces to LanvaRex and add LanvaRex.Models.Bookmark. I drop the usings that probably no longer resolve or are unused here: LibBizSearchOnline.SearchApiInfo, MapFan.Common.Response.Impl, MapFan.Models.BizHistory, MapFan.Pages.RouteSearch, MapFan.Models.Area, MapFan.Models.ContractedArea and MapFan.Common.Request. I'll confirm nothing in the file still depends on them once it builds. The comments still say "Read" and "ReadOnly". The logic they describe is unchanged, so the wording is a cosmetic follow-up.

A test should pin down the visibility matrix. With Mode set to Normal and not in route-point mode, the header edit button and the home/work clear buttons for registered spots are enabled. Set to Reference, all edit buttons are hidden and IsVisibleMessageLatestNotAvailable is true. In route-point setting mode, editing is blocked regardless of mode. For errors, a ValidationError with LengthCheckError should only hide the indicator and show no alert. The error code chosen for the read-only switch should leave the manager in Reference after the alert closes and then trigger a list refresh.